A few local variable names in the video effect code are misspelled or wrongly cased. In the grid-deformation effect, the mid-resize flag is spelled "isCounChanged". In the center-point effect, the scaling interpolation variable is written "scalinginterpolationMode". These should be renamed to their correct spelling and casing so the code reads clearly and searches find them, with no change in behavior.

In the grid effect's update, a local flag records whether the number of deltas differs from horizontalCount times verticalCount. Its name, isCounChanged, is missing a letter. The flag gates pushing Horizontal, Vertical and Deltas to the effect, except on the first update. It also gates updating the cached grid fields after isFirst is cleared. I rename it to isCountChanged at its declaration and at every use: the three push conditions and the cache-update guard. The expressions keep their exact form, including the unparenthesized `isFirst || ... && !isCountChanged` precedence, so the logic stays identical.

The same cleanup covers scalinginterpolationMode in CenterPointEffect, which becomes scalingInterpolationMode. Other files probably carry similar fixes and need their own look. These are all method locals, so nothing outside the methods refers to them and no public surface changes. I leave the member name InterPolationMode on the transform effect alone. It belongs to a different type, and renaming it would be a wider API change. No new test is needed. The build compiling and existing behavior staying the same is enough confirmation.